The setup dialog offers only four distance units: feet, meters, chains/links and varas. Many old deeds give courses in rods or perches, and users cannot pick that unit. Add "Rods/Perches" as a fifth unit choice so such deeds can be entered and mapped in their own units.

FormSetup fills ComboBoxMetrics with four unit names in a fixed order and then sets SelectedIndex from the stored metrics value. The comment there says metrics must be 0 to 3 to match those four entries. So the saved setting is simply the position in that list. I add "Rods/Perches" at the end rather than inserting it among the others, so the existing indexes keep their meaning and saved settings still select the right unit. I also update the comment to say 0 to 4 and five units.

The combo box is only the front end. Wherever metrics is turned into a conversion factor or a unit label for area, perimeter and distance output, index 4 needs its own branch. Otherwise it probably falls through to some default. I still need to check those places. A test should pick index 4, enter a known course, and check the perimeter and area it reports. It should also confirm that indexes 0 to 3 still give the same results.